The Transfer test suite for checking inventory contains a test that walks a full warehouse count through the view models and then inspects the report the fake server stores. This server-reporting check is to leave this suite, as the matching delivery-confirmation and cart-transfer tests are leaving theirs. The suite should keep only the count tests that still belong here, with nothing left behind that only the dropped test used. That keeps it focused and stops the same flow from being asserted in two places.

Today CountAtTheWarehouseIsReportedToTheServer starts from CountStartedAtWarehouse. It enters AT-0001 and AT-0002 through OnSearchBarEnter, waits for IsFloatingButtonEnable, then presses the floating buttons on the check screen and on CheckInventorySummaryViewModel. It waits until Store holds exactly one inventoryReports entry and reads each asset's state through the StateOf helper: Found, Not Found and Unidentified. It also checks that the first fieldId is "3001" and that HomeViewModel is shown. I am taking this test out together with its siblings in the other Transfer files, the confirmed-delivery test and the two cart tests. They probably belong with the phone-driven tests, which now act on views through a single find-and-act step on the UI thread. Whether every assertion here has a home there still needs a look.

Only this test uses StateOf, so it goes too. Once it is gone, the System.Linq and Newtonsoft.Json.Linq usings appear to have no remaining users in the file, so I drop them. The compiler will tell me if any remaining test still calls Single, Last or a JObject member. I keep CountStartedAtWarehouse because the following [Fact] still relies on it, along with its Db check that warehouse 3001 has at least two Not Found assets.

Nothing in the production code changes. What needs pinning is that the suite still builds and the remaining count tests run unchanged on the shared helper. The Found, Not Found and Unidentified report contents should stay asserted wherever this flow is now exercised.